The C++ language service still resolves the entity under the cursor and formats its name through an older lookup and naming path. It also queues comment-task reports onto the UI thread in its own way. Other parts of the editor integration already use the shared reference lookup, display-name formatting and UI dispatch. This service should match them, so that entity names and reference results look the same everywhere.

Right now the method that returns the name at a line and column calls source.GetReferencesAtPosition with ReferenceScope.All and a blocking lookup mode. It then formats the first hit with EntityNameFormatter.GetFullName. The Text property of the reference item uses the same formatter. ReportCommentTasksForProject pushes the report to the UI through AppTask.RunInBackground with TaskRunMode.UI. The editor adapter and CodeSource are already moving to FindReferences with ReferenceFilter.None, default(FindOptions) and EditorContext.ReferenceMode.IncludeReferencingFile, and to the entity's ToDisplayString and AppHost.BeginInvoke. This file is the odd one out. If I leave it, the same symbol can show different names in different features.

I switch the lookup to FindReferences with the same arguments the adapter uses. I keep PostfixIdentifier as the token type and keep the null-or-empty guard, so an empty result still gives null. Both name sites move to ToDisplayString. The comment-task report goes through AppHost.BeginInvoke. It runs asynchronously and does not block the caller. The old path probably did not block the caller either, but that needs a look. I should also check whether dropping the blocking mode changes the result while parsing is still going on. A test should pin down that the name at a known identifier matches what the adapter's commands report for that identifier, and that an unresolvable position still returns null.